Several row-view operations on the console data grid still throw NotImplementedException. Committing or cancelling an edit, selecting a column by name, selecting rows from a text range such as "2,4-5", and finding rows by text all fail outright, so any caller reaching these paths crashes. These operations should work. Commit or cancel should report success and return false when there is no grid. Column lookup should ignore case and match either the name or the header. Ranges should use the same 1-based user row numbers as the rest of the view. Find should support exact or partial matching, and finding one row or all rows.

Right now bup, bpe, bph and bpj in Module1 only throw. The grid class underneath them has just gained working SelectRange, SetSelectionMode and SetCurrentCellAndKeepSelection. The module already has helpers such as bbn, SelectRowRange, RowFromUserIndex, GetCurrentRow and SetCurrentRow. So these four entry points can be thin wrappers over existing pieces instead of new grid logic.

For bup I get the grid through bbn and return false when it is null. Otherwise I return EndEdit or CancelEdit depending on bCommit. For bpe I walk the columns and compare the requested text, ignoring case, against both Name and HeaderText, because callers may know either one. On a match I switch to ColumnHeaderSelect through SetSelectionMode and not the plain property, since that method handles the column-sorting constraint. Then I clear the selection, select the column and return true. Otherwise I return false.

bph parses a comma-separated list. Each item is split on '-', and I take the first and last pieces as the ends, so a bare number becomes a one-row range. Items that do not parse are skipped. Each end goes through RowFromUserIndex so the numbers follow the user's 1-based, display-ordered view, and SelectRowRange does the selecting. The count written back is the grid's SelectedRows count. The range test expects -1 for "6,x". That probably depends on RowFromUserIndex or the calling SelectRows treating an out-of-range number as no selection, and it still needs a look.

bpj searches each row's cells by FormattedValue. Exact mode uses plain equality; otherwise it does a case-insensitive substring check. Find-all scans from row 0. A single find starts just after the current row and wraps with modulo, stopping at the first hit, so repeated finds step through the matches. I do not check the current-row helper's result when there is no current cell. With zero rows the loop never runs, so the modulo is never reached, and empty text matches nothing. Matching rows are selected, and the first becomes current. I add to *pCount rather than overwrite it. The tests also expect earlier selections to be gone between calls, and I expect the caller clears them; I need to confirm that.

The tests should cover the range "2,4-5" selecting rows 1, 3 and 4, and a bad range giving no selection. For find, they should cover case-insensitive find-all, exact find-all, a single partial find, and empty text returning false. They should also check that a column lookup ignores case and that an unknown name fails.